The printed sheet in this screen shows the wrong admission time: the "ngaygiovv" field prints the patient's discharge time, so admission and discharge always read the same. This misleads anyone who reads the sheet. Separately, the room-queue and lookup queries in this class reach the shared Postgres connection through a bare ClsPostgres name. That reference needs to keep pointing at the OTH connection holder while the surrounding projects gain new report and viewer types. The wanted result is that the sheet shows the real admission time and that the queries keep using the intended OTH connection.

There are two unrelated faults here, and both are small. When this class prints its sheet, it fills the report parameters from the tt object through XtraRPT.Xtra.SetPara. The "ngaygiovv" parameter is fed tt.ngaygiorv. The next line feeds "ngaygiorv" from the same tt.ngaygiorv. So the admission field copies the discharge value, and nobody sees tt.ngaygiovv at all. This is a plain copy-and-paste slip. The fix is to pass tt.ngaygiovv to "ngaygiovv" and leave the other parameters alone.

The second fault is in four places. Each one builds an NpgsqlCommand on ClsPostgres.CmdPgSQL.conn. The first is the stt lookup, which uses COALESCE(max(stt),0) per maphong and date. The second is the insert into current.psphanluong. The other two are the existence checks keyed on mabn/makb/maphong and on mabn/makb/macls/ngaykcb. All four rely on the bare name ClsPostgres resolving to the OTH connection holder. Other parts of the solution are changing at the same time: there is a new report namespace that refers to LORDELIX.XML4750.xtraReports, and the OTH viewer classes are being rewritten. Because of that, I expect the bare name can become ambiguous, or can bind to another ClsPostgres that is visible to this namespace. I still need to check exactly which type now competes. Either way, the intent is the OTH one.

I could add a using alias at the top of the file, or reshuffle the using directives. But an alias hides the choice away from where the connection is used, and changing usings could move other names in this large file. Writing OTH.ClsPostgres.CmdPgSQL.conn at each of the four call sites keeps the fix local and easy to read. It leaves the SQL text, the parameters and the stt numbering logic exactly as they are. The queries themselves do not change. Only the type that supplies the connection is pinned.

I also need to search the rest of the file for other bare ClsPostgres uses, so that none of them resolves to a different connection than the others. A mix would split work across two connections inside one operation. For the report, I should check that the tt type really has a ngaygiovv member filled from the admission time. If that member is empty, the sheet would show a blank instead of a wrong value.

For testing, a print of a patient whose admission and discharge times differ should show each value in its own field on the sheet. For the queries, the class should compile unambiguously. Two calls on the same room and day should still get consecutive stt values starting after the current maximum, and the first call of a day should get the value that follows 0. The existence checks should still return true for a matching row and false otherwise.